The data access service hands back newly built parameter arrays, query results and table schema info through `ref` arguments. That is misleading, because nothing the caller passes in is ever read. So every caller has to set a variable to null first just to satisfy the compiler, and the method's contract doesn't say it always fills the value in. The fix is to make these outputs true `out` arguments on CreateDBParameters, Select and GetSpecifyTableSchemaInfo, and to update every caller across the manager and service classes. Current runtime behaviour should stay the same.

Today each manager builds its parameters the same way. It declares an array (MyDataParameters, MyUpdateDataParameters, MyWhereDataParameters and so on), often sets it to null, and passes it by `ref` to DataSvc.CreateDBParameters with a count. Then it fills the slots by index. Select follows the same pattern for its result DataTable, and GetSpecifyTableSchemaInfo does too for the schema table. The incoming value is only a placeholder, so `ref` states a two-way contract that doesn't exist. It also pushes that pre-initialisation noise into every call site.

I'm switching these parameters to `out` on the interface and on each implementation. I considered turning the outputs into return values instead. For Select, though, the return value is already the row count, and callers test it with comparisons like `> 0`. Changing that would alter the meaning at every call site. Keeping the shapes as they are and changing only the modifier is the smallest change, and the compiler will find every caller for me. Every implementation of the data access interface has to change in step, and so does every caller in the projects. That includes overloads, such as Select with and without the trailing error object.

There is one edge case that matters. With `out`, each implementation must assign the output on every path, including when Select finds no rows or fails. Some callers depend on that. The catalogue search-engine lookup counts a Select result of 0 as failure and gives null for a catalogue with no engines. The milestone service returns a dataset with no tables when the count is not positive. I need to check what each implementation leaves in the output on those paths now and make sure it assigns the same thing. Probably that is null, but it needs a look. GetSpecifyTableSchemaInfo has a similar concern. The caller treats a null or empty result as "table not present", so the output on the missing-table path must keep that meaning.

Variables that are reused are fine under `out`. MyUpdateDataParameters and MyWhereDataParameters are each filled twice in different methods, and the lm_IDataParameter pattern works too, since each call simply overwrites the array. The explicit null assignments before these calls become unnecessary. Leaving them in does no harm, though, so I won't touch them unless it's convenient.

Tests should pin down a few things. CreateDBParameters should return an array of exactly the requested count with usable parameter objects at each index. Select should report a positive count and a populated table when rows match. When nothing matches, it should leave the output in the same state callers rely on today. GetSpecifyTableSchemaInfo should keep returning null or an empty table for a missing table. A full build of every project that references the interface is the real check that no caller was missed.